On first start the program asks for a language and downloads the chosen one from a language server, but the server address is fixed inside the program. It cannot be pointed elsewhere, and nothing checks end to end that picking a language on a first run actually fetches its resources. I want the address taken from the program's config file, keeping today's address when the config names none. I also want a test that starts the real program with no saved language, picks German in the dialog, and sees the German resources arrive. The help test should also confirm that the English licence page ships beside the program.

The process tests start the real executable under Mono through `Run`. `Run` writes a user.config into the place where Mono keeps user settings, under an XDG_DATA_HOME it controls. That file always holds `Language` set to en-GB, so the language dialog never shows and the first-run download is never exercised. On the program side, `LangURL` is a hard-coded string, so even a test that did reach the dialog would send the download to a real remote host. Reading `LangURL` from `ConfigurationManager.AppSettings["LangURL"]`, and falling back to the current string when the key is missing, removes that problem. Installs that have no such key keep working as before.

In the tests, I give `Run` an optional `language` parameter that defaults to "en-GB", so every existing caller behaves exactly as it does now. The value goes into the same user.config. Passing an empty string leaves the saved language blank, which should bring up the dialog. I could instead add a second helper that skips writing the config, but then the settings directory could hold a stale file from an earlier test. Writing the file every time with an explicit value keeps each run predictable. I reword the doc comment so it no longer says the language is always en-GB.

The new test has to serve the download from wherever the program will look for it. So it reads the same setting the program reads, by opening the executable's own config with `OpenExeConfiguration(Exe)`. It then starts the existing HTTP test server at that URL's authority. That server currently picks a free loopback port itself and is private to its test class. It needs an optional fixed address and internal visibility before this test can reuse it. The served path is the configured URL's path plus "de-DE/photo_side_by_side.resources.dll", which assumes the configured URL ends in a slash. The config file beside the program also has to name an address the test can listen on, and I need to check that it does.

The dialog is driven with xdotool. The callback scans the xwininfo output for a line containing the quoted title "Choose a language", focuses that window by its id, and sends Down, Tab and space. German is the second entry and the list has the focus, so these keys select German and press OK. A `chosen` flag makes sure the keys are sent only once, even though the callback runs on every poll. The callback returns true once the resource file exists beside the executable, and that ends `Run`.

The assertions cover two things: the dialog was actually seen, and the file on disk holds exactly the served bytes, { 1, 2, 3 }. Checking the bytes shows the program fetched the file from the test server and did not just find an old copy. A de-DE folder left next to the shared executable would change later runs and other tests, so the test deletes it in a `finally` block whether it passes or fails. The server is disposed by its `using` block.

Separately, on Mono the help page cannot be handed to a browser, so it is opened from beside the program. `HelpShowsAboutLicenceAndQuestionnaire` therefore first asserts that License-English.htm exists in the executable's directory. A packaging slip then fails a test instead of surfacing only when someone opens help.